Generating a PDF with the logo stamp, or merging two PDFs, can leave the output file open after the method returns. Reading the result back, or copying or replacing files afterwards, can then fail because the file is still in use. Each of these methods should release the files it writes before it goes on to use them, so repeated or chained calls work reliably.

Both methods build a Document, create a FileStream inline inside the PdfWriter.GetInstance call, and rely on document.Close() to finish everything. The logo method then calls GetPDFFile(pdfDestination) to read the file it just wrote. The merge method writes to the fixed relative name "NewFile.pdf" and then works with basePDF. Because the stream is never held in a variable, nothing in this code can close it. If the writer leaves the underlying stream open, which is probably what happens here, the handle stays open until the garbage collector finalizes it. That would explain intermittent "file in use" failures on the read-back and on the later file operations.

The least disruptive fix is to keep the FileStream in a local and close it right after document.Close(). It has to come after, so the document finishes flushing into the stream first. Closing an already-closed FileStream does no harm, so this also works if the writer did close it. Other callers in the project that use PdfWriter the same way still need a look. A test should run each method and then check that the output file can be opened exclusively or deleted as soon as the method returns.